The form extension classes in the InventoryCostingPerSiteDictionary namespace derive from the Dynamics dictionary forms through the `Dynamics` alias, for example `Dynamics.SopEntryForm`. Inside the nested `Microsoft.Dexterity.Applications` namespace blocks, that name does not reliably mean the DynamicsDictionary namespace. This leaves the base classes of SopEntryForm, SopInquiryForm, SopItemDetailForm, SopInquiryItemDetailForm and PopReceivingsEntryForm exposed to a wrong binding or a failed build. The project should compile cleanly, with every `Dynamics.` reference pointing unambiguously at DynamicsDictionary.

Today the file declares `using Dynamics = Microsoft.Dexterity.Applications.DynamicsDictionary;` at file scope. Every class sits inside `namespace Microsoft.Dexterity.Applications { namespace InventoryCostingPerSiteDictionary { ... } }`. When C# resolves a simple name, members of the enclosing namespaces come before file-level aliases. So if anything named `Dynamics` exists in `Microsoft.Dexterity.Applications` or in InventoryCostingPerSiteDictionary, it wins over the alias. Probably such a `Dynamics` type exists in the referenced application assembly. That would turn `Dynamics.SopEntryForm` and the other base-class references into lookups against the wrong symbol.

The fix I want is to declare the alias inside each inner `namespace InventoryCostingPerSiteDictionary` block. An alias declared there is found before the outer namespaces are searched. I could instead write the fully qualified `Microsoft.Dexterity.Applications.DynamicsDictionary.SopEntryForm` everywhere. That is noisy, though, and the files already depend on the short `Dynamics.` form for nested window types such as `Dynamics.SopEntryForm.SopEntryWindow`. The file repeats the inner namespace once per form, so each block needs its own copy of the alias, because the alias only applies inside the block where it is declared.

The same shadowing pattern sits at the top of the partial-class files for the forms, windows and scrolling windows, so they need the identical move. While I'm there, I'll drop aliases that look unused and could add to the confusion: `CS`, `DictionaryCL`, `DictionaryDD`, and a plain `using Microsoft.Dexterity.Applications.DynamicsDictionary`. Whether each is truly unused still needs a check against the compiler. The real test is a clean build, with each form's base type resolving to the DynamicsDictionary class of the same name.